The PPen importer assigns dimension kinds, point types and the warning severity using enum names that no longer match the ones the engine, the OCAD importer and the list renderers use for the same meanings. As a result, imported PPen courses may not build, or may carry values that the description renderers do not recognise, so size columns and start, normal, finish and special rows come out wrong. PPen imports should produce the same enum values as OCAD imports for equivalent data: single height, "AxB" size, height/slope, two-object height, and start, normal, finish and special points. The "variants not imported" notice should remain a warning.

Today the importer reads each control's size text and picks a dimension kind by separator. A value containing "x" is set to TypeDimensioni.Ellisse. One containing "/" becomes CerchioLineaRif, and one containing "|" becomes DoppioCerchio. Anything else is Cerchio, with the whole string in Dim1. Point types map PPen Start, Point and Finish to Partenza, Punto and Arrivo. CrossingPoint, MapExchange and MapIssue all map to Traguardo. The skipped-variants notice is built with TypeErrore.Avviso. None of these names match what the drawing code switches on. The list renderers branch on TypeDimensioni None, Altezza, Dimensione, AltezzaPendio and AltezzaDueOggetti, and on TypePunto Start, Normal, Finish and Special. The OCAD importer is moving to the same set. So the PPen path is probably referring to members that are gone or meant something else. That needs a compile check, but either way the imported data does not reach the renderers' branches.

The fix is to map each PPen notation to the member with the same meaning rather than invent a translation layer. "x" is a width-by-height pair, which the renderers print as "Dim1xDim2", so it becomes Dimensione. "/" is height over slope, so it becomes AltezzaPendio, the variant that also gets the diagonal in LDImage. "|" is two objects' heights, so it becomes AltezzaDueOggetti. The bare value is Altezza, which the renderers print as a single centred number. I keep PPen's "|" as the two-object separator even though OCAD uses ";", because that reflects each format's own syntax, not the enum. For points, Start maps to Start, Point to Normal and Finish to Finish. The three crossing/exchange/issue kinds all become Special, and they still differ only by ImgA (10006 for map exchange) and their default names "CROSSING", "MAPEX" and "MAPISSUE". The error severity becomes Warning, and the Italian message text stays as is.

I considered adding aliases to the enum so the old names keep compiling. That would leave two spellings for one meaning, and the renderers would still only match one of them. Renaming at the call sites is the smaller and clearer move, and it matches what is happening in ImportOcad.

A few edge cases stay untouched and should be kept that way. The separator checks run in order "x", then "/", then "|", so a string containing several separators takes the first match. When a split yields fewer than two parts, Dimension is left at whatever it was. PPen types outside the Select Case still leave nPunto.Type at its default, which the comment states. The finish symbol logic keyed on codes 14.1, 14.2 and 14.3 is independent of the type rename. The default "START" name is still only set when Name is empty.

Other places probably need the same sweep. Any other importer or exporter, the editor UI, and serialization of these enums may still use the old member names. If the enums are persisted by numeric value, the renaming must not shift stored values. That needs a look at how DatiPunto is saved. I will also check that XLDImage's Normal/Finish and Start/Finish case lists do what is intended for Finish, since only the first matching case runs.

Tests should import small PPen samples, one control each for "2x3", "2/3", "2|3" and a plain "2". They should assert Dimension is Dimensione, AltezzaPendio, AltezzaDueOggetti and Altezza respectively, with Dim1 and Dim2 split correctly. They should also confirm Start, Point and Finish become Start, Normal and Finish. The three special kinds should all be Special, with ImgA 10006 only on map exchange, and the expected default names. Finally, a course with mis-specified finishes should yield exactly one DatiErrore of type Warning.